The device-path code for tracks, and likewise podcasts and playlists, calls `Path`. Inside the Media namespace that name is probably no longer unambiguously the framework's file-path helper. The code should keep building device locations with the framework's sanitising and combining behaviour, unchanged.

Today the track method replaces every invalid file-name character in the artist, the album and `FileName` with an underscore. It then joins base/artist/album/file through `Path.Combine`. A compilation is first mapped to `VariousArtists`. All of this uses the bare name `Path`. If something else called `Path` is now visible in `Dorleren.Omt.Service.Media`, probably a member or type added elsewhere, these calls stop compiling or bind to the wrong thing. I could rename that other symbol instead. That would spread the change further than needed. Spelling out `System.IO.Path` at each call keeps the meaning exact where it is used.

The behaviour must stay the same. "A/B" still becomes "A_B", no extra folders appear, and the track layout stays base/artist/album/file. The podcast code needs the same treatment for its base/album/name/file layout, and so does the playlist `Combine`. The playlist's `Path.ChangeExtension` call still uses the bare name, so it needs a look too. A test should pin down the sanitised names and the combined layouts for each media kind.